When the bottom GIF is re-rolled, it can come up as the same picture that is already showing in the top slot. The two on-screen GIFs should always be different from each other and from every GIF the user has already selected.

The loop that picks a new GIF2 draws a random index with generetor.Next(0, cantidadGIF). It repeats until the draw differs from gifInicialDOS and from gifSelected1 through gifSelected5. The exit condition compares gifInicialDOS against GIF2 twice and never compares gifInicialUNO. So the index of the top picture is never excluded, and the new bottom picture can match it, even though the comment says the two on-screen pictures stay distinct. The duplicated term is probably a copy-paste slip.

The fix is to make the first term check gifInicialUNO. That adds the missing exclusion and drops the redundant one, and nothing else needs restructuring. Keeping the check against gifInicialDOS still forces a visible change on the bottom slot. One caveat: with all these exclusions, a very small cantidadGIF could keep the loop from ever finishing, so it is worth confirming the list is always large enough. The top-slot loop probably deserves a similar look. A test should run the re-roll many times with a seeded generator and assert that GIF2 never equals gifInicialUNO or any of the selected indices.